After a pet is sent to explore, its map tile still opens the send preview when clicked, as if it could still be explored. Showing the same tile again also piles up countdown updates, so every earlier showing keeps reacting on each tick. An exploring tile should no longer open the preview. Only the most recent showing of a tile should drive its timer label and progress bar, so the countdown stays correct.

In `ShowContent`, the branch for a tile that can be explored sets `UIEventListener.Get(gameObject).onClick` to a handler that opens the preview. When the same tile is later shown as inExplore, nothing takes that handler off, so clicking the exploring tile still opens the send preview. The inExplore branch also adds a lambda to `petpage.dataObverser.UpdateTimeCallBack` with += every time. Handlers from earlier showings are never removed, and each one still writes to `timeLabel` and `timeScrollBar` on every tick.

For the click, I'll store the preview delegate in a field. At the start of `ShowContent` I take off only that delegate with -= and then clear the field. I can't set onClick to null there, because `RemarkLayerLisenter` probably adds its hint handler to the same onClick once in its Start. Clearing the whole event would drop that handler for good, so only this tile's own handler comes off. For the timer, I could unsubscribe the old lambda, but then I'd have to keep both the delegate and the petpage it was added to. Instead I'll keep a version counter and bump it on every `ShowContent`. Each lambda captures the version it was made with and does nothing once the counter has moved on. Stale handlers stay subscribed, but they no longer act.

The test should send a pet to explore, then click `map_1` and assert that the preview object does not exist. After that it should check that the time label still counts down, so the version gate doesn't also silence the current handler.